When two weis of the same kind and length are compared, such as two four-card sequences, the lower sequence is ranked first. A sequence up to the ten should beat one up to the nine, so the wrong player currently wins the weis.

SortWeis compares weis in stages. After the earlier checks, it compares the position of each weis's first card rank in weisRankOrder. Today a smaller index puts x first (returns -1). If weisRankOrder runs from low to high, as the failing case suggests, the lower sequence wins, which is backwards. The fix is to swap the two comparisons so the larger index sorts first. I'm not reordering weisRankOrder itself because other code probably reads it too. Equal ranks still fall through to the trump-suit tiebreak below, and that stays as it is. A weis with no cards still throws at Cards[0], as the comment says.

For the test, player 1's hand in the existing rules test currently holds spades six to nine, which ties player 0's hearts six to nine. I'll give player 1 spades seven to ten instead, so the two sequences differ by rank. The six moves to player 2, which keeps the deck whole. The test should assert that player 1's sequence sorts ahead of player 0's SEQUENCE_FOUR. It should also check that the earlier QUARTET_JACK assertion still holds with the new hands.